The centre-hole step page of the shaft dialog fixes its step type when it is built. That fixing should only preselect the type, as the cylinder, cone, multiplier and bevel-workpiece pages do, and not act like the user picking it. All step pages should then open the same way.

The centre-hole page's constructor calls TypeSelect.UpdateData with ShaftStepTypes.CenterHoleStepInput and nothing else, right before it builds the step-type label and the diameter and length numerics. The type selector's UpdateData now takes a second boolean, and every other step dialog passes false when it preselects its type: Cylinder, Cone, Mult and BevelWorpieceStepInput. I need to look at that method's signature to confirm what false means. Most likely it marks this as an initial preselection rather than a full update driven by the user. Leaving this page on the old call would keep it out of line with the others, and it may not build at all if the parameter has no default.

The least change is to pass false here too, with the same meaning the sibling constructors use. I won't change what the selector does internally. A test should open the centre-hole page and check two things: the selector shows the centre-hole type, and building the page neither reloads data nor fires handlers that a real user choice would fire.